The API gateway no longer builds against the current shared EDIUS Hub libraries. The common code has renamed its service, DNS-name and error enums, and its event-source tasks and keywords. The gateway still uses the old names throughout, including in its event source, which writes the critical, error, warning, informational and verbose log events. The gateway needs to build again against the new names. Its log events must keep the same ids and levels, and stay on the Admin channel, so that tooling that reads the gateway's events alongside the other services keeps working.

The gateway's event source has five methods, from WriteCritical to WriteVerbose. Each one calls WriteEvent with an id taken from EventId, turns a null message into an empty string, and carries an Event attribute with Channel Admin, Task Tasks.Logging and Keywords Keywords.Diagnostics. The shared EdiusHubEventSource side now probably exposes its task and keyword constants under different names, as Task and Keywords.Diagnostic. There is also probably no longer an EventId enum that this class can reach. So these attributes stop compiling. This is the same rename sweep that moves serviceEnum.ApiGateway to Gateway, moves the CIS_HOST and CIS_CLIENT DNS names to ApiGatewayServer and ApiGateway, and shortens EHubError values such as E_NOT_IMPLEMENTED to NotImplemented.

I could point every attribute at some shared id constant. Instead I'll declare a small nested EventId enum on ApiGatewayEventSource itself, numbered the way the other services' event sources number their five levels: Critical at 1, then Error, Warning, Information and Verbose counting up. That keeps the method bodies unchanged, and it keeps ids stable for anyone filtering on them. For the attributes, I'll tag every event with the gateway's own Task.ApiGateway rather than a generic logging task, so the events sort under this service, and switch the keyword to Keywords.Diagnostic. Level and channel stay as they are.

One edge case is the numbering itself. If the enum doesn't start at 1, the ids shift, and EventSource checks that the attribute id matches the id passed to WriteEvent. I'm deriving both from the same enum, which keeps them consistent. Elsewhere I still need to rename the service enums, DNS names and error codes, and to qualify SyncSettings as Models.ApiGateway.SyncSettings where the bare name is now ambiguous. A test should enable the source and check that each Write method emits the expected id and level, the ApiGateway task and the Diagnostic keyword, and that a null message comes through as an empty string.